The per-product in/out list for an investment account and the per-item in/out list for property and other investment accounts each carry their own designer layout. Each also has its own copies of the print, export, close and message handling, even though they look and behave like the ordinary income/expense list. Every fix or layout tweak to that list has to be repeated in each copy, and the copies drift apart. I want both lists to use the income/expense list's screen, menus and totals bar. Only their columns and the records they load should differ, and what they display should stay the same.

Today UcStatInvRecList is a partial control built on UcStatRecListBase with its own InitializeComponent. It wires DvMain to its own dvUser, overrides DisMsg to write to lblMsg, and has private handlers for lnkPrint, lnkOut (showing cmsMain) and btnCloseM. UcStatGoodsRecList is nearly a line-for-line copy. It has its own BindList, GetHtml, DisMsg and the same three handlers. The only real differences are the query (GoodsSys filtered by ProId instead of InvSys.GetFlowRecInvByAccPro) and the column set. So the duplication is the whole problem: two designers and two sets of plumbing for what is visually the income/expense list, UcStatRecList.

I'll make UcStatInvRecList a plain subclass of UcStatRecList and reshape the inherited grid in code. I could add a third shared base with its own designer, but that just moves the duplication. Reusing UcStatRecList gives me lblMsg, the links, the context menu and the totals labels for free. The account-side list is getting the same treatment at the same time, with UcAccInvRecList now building on UcAccGoodsRecList, so this keeps the two families consistent.

The column reshaping uses a protected constructor that takes an export file name and an ordered list of column specs. A bare name means "take this existing column from the income/expense grid". "name:header[:likeColumn]" means "make a new read-only text column styled after likeColumn", with colOut as the default. I build the new array, clear the collection and add the array back, so any inherited column not listed is dropped. Columns that are taken over keep their old DisplayIndex, so I reset DisplayIndex to Index afterwards. Otherwise the on-screen order wouldn't match the order that Rows.Add fills. In the shared constructor I also retitle colCate to 类型 with MinimumWidth 80, and colIn and colOut to 流入 and 流出. The rows go into a virtual AddRows(ref inSum, ref outSum). The goods list becomes a sealed subclass that passes its own spec and overrides only AddRows. It then inherits GetHtml and BindList from the investment list.

BindList is the delicate part. The old code called base.BindList(), which probably did little beyond clearing the sort glyph in UcStatRecListBase. Calling UcStatRecList.BindList now would reload every income/expense record into the grid, so I don't call it. Instead I clear the SortedColumn's SortGlyphDirection myself and leave a comment saying why.

There are some edge cases in the spec strings. The collection's string indexer is expected to give null for an unknown name, so that is what triggers creating a column. A misspelled existing name with no header part would then fail on the missing header rather than silently. The goods spec relies on colPer, colRemark and colId already existing in the income/expense grid, and that still needs a check. The "like" column must exist too: colPro copies colCate, and the rest copy colOut. The designer files for both stat lists probably need deleting, along with anything referencing their removed handlers. I should also confirm that UcStatRecList routes DisMsg to its own lblMsg, since both overrides go away.

A test should open each list for an account and product and check several things. The header order must match the value order in each AddRows: date, type, product, in, out, quantity, price, held quantity, remark, id for investments, and date, person, type, remark, in, out, quantity, cost, id for goods. The in and out totals must be correct, and only the selected product's records may appear. A sort arrow should be cleared on rebinding. Print and export should still work, using the 投资出入列表 and 物品出入列表 file names.